When the "save before closing?" prompt is dismissed in some way other than Yes, No or Cancel (for example, closed from the title bar), the project still closes. Dismissing that prompt should leave the project open, the same as pressing Cancel, so users don't lose their work context by accident.

Right now CloseProject calls AskBeforeCloseProject and returns false only when the result is Cancel. Inside AskBeforeCloseProject, the switch on the dialog result maps Yes and No through, maps Cancel to Cancel, and sends everything else to None via the default branch. Because CloseProject checks only for Cancel, None falls through and the close goes ahead. The comments in both places even describe this fall-through as intended, but it means an ambiguous dismissal is treated as consent.

The smallest fix is to have the default branch return Cancel rather than teaching CloseProject to also reject None. Keeping the mapping inside AskBeforeCloseProject means any other caller of that method probably gets the same cautious meaning. Still, I should check whether anything else tests for None from it. Both comments need rewording to match. A test should show that a dismissed dialog makes CloseProject return false and leaves the project open, and that Yes and No still close it.